The loan business logic still relies on runtime casts of whatever the data factory returns. If the factory hands back an object of the wrong type, it fails only at run time with a cast exception. Loan lookups should be checked by the compiler instead.

Today both the employee-code selection and GetEmpDetail take the result of EssDataFactory.GetLoan() and cast it to IDBLoanDetail before calling SelectByEmpCode or SelectEmpDetail. The comment above the first cast says this is needed because the selection methods are not on the base factory type. So a mismatch between what the factory builds and what the caller expects only shows up as an InvalidCastException at run time. The same thing happens where the IDBSaveDB object is cast again to ICRUDOperations just to reach SelectByID.

I'm relying on GetLoan being declared to return IDBLoanDetail, and on IDBSaveDB exposing SelectByID, probably by deriving from ICRUDOperations. With that in place I can assign and call the methods directly, and the compiler checks both. Other callers of GetLoan and GetsaveDb that still cast are harmless but still need a look. The comments describing the casts as required become misleading and probably need updating. A test should fetch a loan detail and an employee detail through these methods and confirm they return envelopes without a cast error.